Loading a save whose story main order id is past the last main order should switch cleanly into repeat play. The main order should become a valid random repeat, and all five side orders should be valid for that customer. Today the side orders are validated against the stale, out-of-range main order.

When Restaurant loads, it overwrites itself from the saved JSON. It then rebuilds or checks SideOrderId, one slot per customer minus the main one, and regenerates any side order missing from SideOrders. Only after that does it look at MainOrderId. If the id is at or past MainOrders.Count, it sets IsMainFinished2 and picks a random MainOrderId. Side orders are checked against the main order's customers, so they are built while MainOrderId still points past the end. They are probably checked against nothing useful, and they are not revisited once the repeat order is chosen.

I'll move the whole MainOrderId block, including the branch that resets IsMainFinished and IsMainTriggered, ahead of the side-order code. Leaving the order as it is and adding a second regeneration pass would duplicate work. Nothing else in the block changes. The test should load a save with an id well beyond the story, say 99, and check four things: the restaurant is loaded, IsMainFinished2 is set, MainOrderId is a key in MainOrders, and there are five side orders.